Every database call on the server builds its connection string by appending the caller's connect string directly to the server info. Credentials therefore come only from whatever the client sends. The credential portion should be resolved in one server-side place so that every save, load and report method connects the same way and future changes need no edits across dozens of methods.

Separately, when saving a staff member, a failure while refreshing the staff lookups after the save has committed should not trigger a rollback attempt on the already-committed transaction.

Right now each data-access method, including SaveTopic-style saves, activity, staff, phase, task, grant, grantor and narrative saves, constructs its `SqlConnection` from `serverInfo + saveArg.ConnectString`. Some methods take a bare `connectString` parameter instead of a `SaveArg`. The client-supplied string is concatenated verbatim. Whatever credentials it carries are exactly what reaches SQL Server, and there is no single point where the server can shape that portion.

I want one helper on the server side, `Credentials`, that takes the caller's connect string and returns the credential portion to append after `serverInfo`. Then every call site changes mechanically from `serverInfo + x` to `serverInfo + Credentials(x)`. I prefer this to building the whole connection string inside a new factory method that returns an open `SqlConnection`. A factory would force me to restructure every `using` block, and some of those stack `using (var conn …) using (var cmd …)`. Wrapping only the argument keeps each method's shape and transaction handling exactly as it is, which makes the change easy to review across all these files. Keeping `serverInfo` outside the helper also leaves the server-address half untouched.

The edit has to be complete. Every place that concatenates with `serverInfo` needs the wrapper: save methods taking `SaveArg` and read or report methods taking `connectString` alike, across all the server partial files. A missed site would silently keep the old behaviour, so I'll search the whole project for `serverInfo +` rather than trust the files I happen to open. I also need to confirm that `Credentials` is reachable from each of these partial classes, probably by defining it once on the shared class. It should also cope with an empty or null input without throwing something less clear than the connection constructor would.

While in the staff save I noticed a second issue. After `trans.Commit()`, the code sets `result.OK = true` and then calls `Lookups.FillStaffLookups(conn)` to refresh `ServiceProvidersCurrent` and the related dictionaries. If that refresh throws, the surrounding error handling probably tries to roll back `trans`. Rolling back a committed `SqlTransaction` throws its own exception, which would hide the real lookup failure, and nothing is left to undo anyway. Setting `trans = null` right after the commit makes the intent explicit. I still need to check that the catch path guards the rollback with a null check; if it doesn't, I'll add one. I'll leave `result.OK` as set, since the data really did save.

Edge cases: the lookup refresh failing after commit should surface its own error, not an invalid-operation error from a rollback. A failure before the commit must still roll back, which stays true because `trans` is only nulled after a successful commit. For the connection change, methods that open more than one connection, such as the staff save followed by the staff-extension save, must both go through the helper so they connect with the same identity.

Tests should pin down three things. First, `Credentials` returns the expected fragment for a representative connect string and behaves predictably for empty input. Second, a save through each changed path still succeeds end to end against a test database. Third, for the staff save, simulate a lookup-refresh failure after commit and assert that the staff row persists and the reported error is the lookup's, not a rollback exception.